The spells (Frieza, Krillin, Gohan, Gon and others) all share a base spell class and a set of static helpers. These helpers aim the reach, pierce along a beam, apply a fresh hit, refund a failed cast, flatten a direction, find a safe dash spot, delay an action, play a burst effect and refill once per raid. They all sit under the name "W18", which says nothing about what they are. Anyone reading a spell has to look the helpers up. Please give the shared kit a meaningful name. Spell behaviour, balance and network effects must stay the same.

Every spell class here derives from W18Spell. The bodies call into a static W18 class for the common work. Reach measures how far a ray can travel before it hits something. Pierce damages everything along a segment. HitFresh damages a monster once. Refund hands the cost back with a log message. Flat projects the aim direction onto the ground. Id turns a float packed into a Quaternion slot back into a netId. SafeSpot, AimedTeammate and Later are also used. Two sibling helpers, W18Burst.At and W18RaidRefill.Track, follow the same naming. Nothing is broken at runtime. The problem is the name: "W18" tells a reader nothing, and the Frieza, Krillin, Gohan and Gon files all read as if they depend on something mysterious.

I'll rename the whole family together, with no behaviour change. W18Spell becomes FriezaKitSpell, W18 becomes FriezaKit, W18Burst becomes FriezaKitBurst and W18RaidRefill becomes FriezaKitRaidRefill. Renaming only the base class would leave call sites half-renamed, which is worse than now. One option is to keep the old names as thin forwarding aliases or obsolete subclasses. I'd rather not. It doubles the surface, and it invites new code to keep using W18. The helpers are internal to this mod, so every caller is inside the project and a full rename is reachable.

In this file, the three spell classes change their base type. The calls to Reach, Pierce, Id, HitFresh, Refund and Flat move to the new static name, and the slam effect uses the renamed burst helper. The arguments, clamps and refund strings stay exactly as they are. Those include the beam range clamp of 3 to 120, the width clamp of 0.05 to 3, and "Telekinesis: no monster under the crosshair that can be lifted". The effect ids 22202 through 22205 must not move either, because clients match on them.

Other files need the same treatment. In the Krillin dash, the Flat, SafeSpot and Refund calls change. In KrillinShared.Launch and KrillinDiscRunner.Init, the parameter type changes from W18Spell to the new base. In the Gohan Senzu spell, the Awake registration with the raid refill changes, and so does the comment that names it, so it doesn't go stale. In Gon's rock spell, the Later and Flat calls change. There are probably more spell files and the helper definitions themselves to cover. I'll search the whole project for "W18" so no reference or comment is missed.

The risky edge is anything that stores the class name as text and not as a compile-time reference. Unity prefabs or ScriptableObjects bound to the spell components and reflection-based lookup would break silently. So would any registration or config keyed by type name. I still need to check how spell prefabs are created and registered to confirm they resolve by type reference. If they don't, those places need updating as well. Config keys such as Cfg.FriezaBeamRange aren't touched, so user config files keep working.

Testing mostly means a clean build plus in-game checks that each spell still works. The beam should pierce and log its count, and the saucer should track and finish. Telekinesis should lift and slam, and should refund with the same messages when no target qualifies. The Krillin dash and disc should behave as before. The Gohan Senzu should still refill once per raid when that option is on. I'd also pin down that a grep for "W18" in the source returns nothing.